The ObjProjects code has needless noise that makes it harder to read, such as temporaries that are only returned and a cast that does nothing. I want the two output-path helpers tidied so they read directly, with no change in behaviour.

The output-directory helper joins the project's folder with the active configuration name into a local and then returns that local. The comment's example, "C:\Proj\App.objproj" with "Debug" giving "C:\Proj\Debug", describes the whole job. The output-file helper throws if `objproject` is null. It then reads "OutputFile" through `(objproject as ProjectNode)` into a local and returns it. The parameter probably already has a type that exposes `GetProjectProperty`, so the `as` cast adds nothing. Worse, it suggests a null case that the guard above has already ruled out. Returning the expressions directly and calling `GetProjectProperty` on the parameter itself keeps both results the same.

I leave the null guard and its message text alone, because callers may depend on that exception. Tests should check three things. The directory result must equal the project folder plus the configuration name. The file helper must return the project's "OutputFile" value unchanged. Passing null must still throw before any property read.